The random-bet handlers in the game screens use confusing or misspelled names for the flags that record whether a random bet was placed and whether it was only partly placed. In this screen the partial flag is misspelled. The names should match what the flags mean and be consistent across games, so the warning logic is easy to read and maintain.

In GameSpin the random-bet handler calls GenRandomBet and switches on the result. FULL sets isBetSuccess, PARTIAL sets isBetSuccess and isPartical, and NONE leaves isBetSuccess false. The not-enough-points message and the blink then show when the bet failed or was only partial. The logic is right. Only the name isPartical is misspelled. Elsewhere the problem is worse: the sibling games use names such as hasError, backupNeeded, loop and someFailed for a flag that actually means "placed", so the conditions read backwards. The GameDCPrint `if (someFailed)` block is one example.

I am renaming isPartical to isPartial and leaving isBetSuccess as it is, since it already says what it means. Behaviour must not change. The warning still shows for NONE and PARTIAL and not for FULL, and every use of the local has to be renamed together or the file won't compile. The other game scripts get matching renames to placed, and Game52C and GameDCPrint also get partial. A test should confirm that the message appears for NONE and PARTIAL only.